The generated table wrapper classes reach the dictionary root in several different ways: `this.root`, `base.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all resolve the root the same plain way. That keeps the wrappers consistent and able to build against however `root` is declared.

Today the `Table` getter on this wrapper caches its result in `wrappedTable`. When `formName` is null it reads `IV_MRP_Compile_SubQtyPOs_TEMP` from `this.root.Dictionary.Tables`, which is the global table used by the singleton and by clones. Otherwise it reads it from `this.root.Dictionary.Forms[this.formName].Tables`, which is the form's own buffer. The sibling wrappers also differ in how they name the root. Writing it as `this.root` ties the code to an instance member. That probably stops building if `root` is, or becomes, a static member reached through the class hierarchy, and the variant spelled `Microsoft.Dexterity.Bridge.Dynamics.root` hints at that.

I'll refer to it as a bare `root` in both branches and across the sibling wrappers. Unqualified lookup works whether `root` is inherited or static, so I don't have to pick `base.` or a type prefix. The null check, the form lookup, the table name and the caching stay as they are. Other wrappers that still qualify `root` need a look. A test should check that both branches still return the global and the form-specific table, and that the second call returns the cached instance.